The Connection page tests wrap the synchronous test-server call that creates an account in a private async helper. That helper does no real async work. It only adds an `await` to every test and a layer of indirection for the reader. The surrounding code is getting similar tidying: a duplicated test OAuth provider is dropped and the two near-identical folder-open helpers are merged into one. In that spirit, these tests should create their Dovecot accounts directly. What each test verifies should stay exactly the same, with less ceremony.

In ConnectionJobTests, `NewAccountAsync` returns `Task.FromResult(TestImapServer.CreateAccount())`. So account creation is fully synchronous, and the Task is just a wrapper. Every test that needs a Dovecot account does `await NewAccountAsync()` and deconstructs the `(EmailAddress, Password)` tuple. Two of the saved-accounts tests do this twice. The wrapper hides nothing and guards nothing. It only suggests that account creation is asynchronous, which misleads anyone reading or extending these tests.

The fix is to delete the helper and call `TestImapServer.CreateAccount()` inline, deconstructing the tuple the same way. I considered keeping a synchronous private helper under a clearer name, but a one-line forward to a static test-server method adds nothing. `ImapTestAccount` already calls `TestImapServer.CreateAccount("gmail.com")` directly, so going direct here matches that. This is also in line with the nearby cleanup. There the tests' private `UnconfiguredOAuthTokenProvider` gives way to the desktop `NotConfiguredEmailOAuthTokenProvider`, and `OpenReadOnlyAsync`/`OpenReadWriteAsync` collapse into one `OpenFolderAsync` that takes a `FolderAccess`.

Some details to check. The parameterless `CreateAccount()` overload is what the old helper called, so behaviour doesn't change. Whatever default domain it uses still applies. That matters because `Connect_GmailAccount_IsConnectedSavedAndListed` relies on the account being treated as Gmail, so I'll confirm the default there rather than assume it. The tests themselves remain `async Task`. They still await `desktop.ConnectAsync`, `DesktopShell.RunAsync` and the disposal of `DesktopShell`, so removing this one await triggers no warning about an async method without awaits. In the tests that create two accounts, each call must still produce a distinct account, and it does, because they remain two separate calls.

Nothing outside this test class referenced the private helper, so no other callers need touching. Some tests in the class, such as the ones between the wrong-password and disconnect cases, may not create accounts at all, and they are unaffected.

No new test is needed. The existing suite pins the behaviour: connect, wrong password, disconnect, add and remove saved accounts, switching accounts, leaving an account out of organization, and navigation. Running the whole class against the Dovecot server and seeing the same results is the check that this is purely a readability change.